Leaving a battle through the pause menu's Exit button can throw an exception from the player's periodic ping update. This happens when the update falls due in the same frame the room is left. Returning to the main menu should be clean, with no exceptions from the ping update while the room is torn down.

NetworkPlayer.UpdatePing currently writes the ping through NetworkView.owner, calling SetPing and then Flush. According to the test comment, the ping is refreshed every 5 s. If that refresh runs in the frame the room is being left, the view's owner is probably no longer valid, and the call throws. The value being written is always the local client's own ping, so PhotonNetwork.player is the right target anyway. That object does not depend on the network view still being alive. Guarding on NetworkView.owner being null would also hide the exception. But it would keep routing the local ping through whichever player owns the view, which is the wrong place. For a remote-owned NetworkPlayer it could even mean writing our ping onto someone else.

The existing exit test needs to force the race, which would otherwise be timing-dependent. I hook Application.logMessageReceived to collect Exception-level logs. I schedule UpdatePing with Invoke at 0 s right before clicking Exit. The test waits up to 3000 for the MainMenu scene and unhooks the handler. It then asserts that the room is not ready and that no collected exception mentions UpdatePing.